The generated controller for bulk actions on application profiles, and several other generated controllers and models in the MVC base and translator layers, begin with long blocks of using directives. Many of these namespaces are never referenced in the files: diagnostics, config, logs, security, sessions, service proxies and faults, among others. They clutter the files, trigger unused-using warnings, and tie the files to namespaces they do not need, which makes real dependencies hard to see. The goal is for each file to import only the namespaces it actually uses, with no change to behaviour.

ApplicationProfileManagementBulkActionControllerGenerated derives from AlneDexMVCManagementControllerBase over ApplicationProfileManagementBulkActionModel. Its header imports far more than the class body probably needs. There are MvcBase Models, Diagnostics and Extensions; MvcLib Converters and ViewElements.Behaviors; Config and Logs; Messages.Specializations and Messages.Headers; Security and Security.Specs; and Services Behaviors, Faults, Proxies and Router, plus Sessions. Nothing in the class seems to resolve a type through these. They look like leftovers from a template that pulls in a standard set. The other affected files have the same problem and get the same treatment.

I want to remove only the namespaces the code does not resolve anything from. The ones it clearly uses stay: Common, Helpers, the AppProfiles models, the MvcBase and MvcLib controllers, Expressions, MvcLib Helpers and Models, TreeModel, ViewElements with Elements and Triggers, Messages, and Services.Contracts. The base class is written fully qualified, so it does not depend on any of the removed imports. I could disable the unused-using warning or leave the files alone, but that keeps the false dependencies in place. Fixing the generator template would be better in the long run, but that is a separate task.

Edge cases need care. Extension methods are the main risk, because removing a namespace such as MvcBase.Extensions leaves no obvious usage to check. If an extension method from it is still called, the build fails. Worse, a different overload elsewhere could bind silently instead. I also need to check for ambiguous simple names: the Messages namespace stays while Messages.Headers and Messages.Specializations go. The check is that the whole solution still compiles, with no new errors, plus the existing controller tests. Rendering of the bulk-action views should stay exactly the same.